Serial ports on the DashCam USB test tool do not recover cleanly when opening them fails. If a port cannot be opened on first detection, the broken connection lingers in the active list and is never retried until something else replaces it. If a connected port drops and the reconnect attempt fails, the send loop dies and queued commands stop being processed. A late data-received event after the port is gone can also throw. Failed opens and reconnects should be logged, the port should be retried later, and none of these paths should crash.

In the refresh path, each new port gets a wrapper whose Start runs on a background task, and the task removes the wrapper from _activePorts if it ends up not connected. Start throws when the open fails or is cancelled, though, so the task ends before the removal runs. The failed wrapper stays in _activePorts without being disposed until a later refresh replaces it. Catching the exception around wrapper.Start and logging it with the port name lets the IsConnected check and removal run as intended. A later refresh then treats the port as new again.

The send loop has a related problem. When it finds the port disconnected it calls Start, and Start runs Cleanup, which cancels the token of the loop that is running. If Start also throws, the loop dies. If the reconnect fails without throwing, the loop re-queues the command, and then Task.Delay(1000, token) throws OperationCanceledException on the already-cancelled token. No new loop has taken over, so sending stalls for good. I wrap Start in a try/catch with logging. If the port is still not connected and the token has been cancelled, and we are not disposed, I give the loop a fresh _sendCts and token so it keeps retrying every second. The _disposed check matters: a disposed wrapper must still let the loop end. The reordering of re-queued commands stays as it is. I probably need to check that Cleanup disposes the old _sendCts, so that replacing it does not leak.

SerialPort_DataReceived does lock(_serialPort) before its own null check. A null field makes the lock throw. I read the field into a local, return early if it is null, and lock the local. The existing check inside the lock stays. Tests should cover four cases. A failing open must leave _activePorts without that port. A failed reconnect must keep the send loop alive and retrying. Disposal must still stop the loop. A data event after the port is nulled must not throw.